The routine that builds the monthly and quarterly HTML result tables is hard to follow because of its local variable names. Six parallel lists are named arrRes, arrMO, arrResM, arrMOtp, arrMM and arrMh, and none of these names says which table it feeds or what it holds. The flag that decides between the two tables is called oneLine, although it really means "this series is quarterly". I want these locals renamed so the code says what it does, with no change to the generated tables or file names. That would make later fixes to this code less error-prone.

For each output extension k, the loop declares six ArrayLists. It reads each series file and classifies it. If the period in lines[6] equals startM, the period repeats every four entries and the series is treated as quarterly. Otherwise it is monthly. A monthly series adds a start/end DateTime pair to arrMO, its display name to arrResM and its value grid to arrRes. A quarterly series adds the same three things to arrMOtp, arrMM and arrMh. Each group then drives its own block. That block computes min and max dates from the spans, builds the Mat grid sized from the name count plus two, places each value grid, writes header cells from the names and picks the output file name.

The problem is only about meaning. The names give no hint of the monthly/quarterly split. They also give no hint of which list holds spans, names or values. arrMM holds quarterly names while arrMh holds quarterly values, which reads almost backwards. oneLine suggests something about line layout when it is really the quarterly flag. The explanatory comment above the classification also refers to arrMh by name, so it has to follow whatever name I choose.

I'll name each list by frequency and role: monthlyValues, monthlySpans and monthlyNames, then quarterlyValues, quarterlySpans and quarterlyNames. The flag becomes quarterly. The code suggests a bigger alternative: group each set of three lists into a small type, or merge the two nearly identical table-building blocks into one routine. I'm not doing that here. Either would change structure and could change behaviour, for example in how rows are counted (year*12 versus year*4) or in the file suffixes. A rename keeps the ArrayList types, the casts to DateTime[] and string[,], and every condition exactly as they are, so the output cannot shift.

Two places look odd, and I keep them as they are. The monthly file name depends on quarterlyValues.Count, and the quarterly file name depends on monthlyNames.Count. Both are equivalent to asking whether the other group exists, because the three lists in a group are always added to together. I rename the references and do not swap in a different list. I also leave the aOutput.GetType() no-op and the null checks untouched. Before renaming I still need to check that none of the new names already exists as a local or field in the enclosing method or class. A clash there would shadow something or fail to compile.

Every use has to move together. That covers the declarations, the Add calls in both branches, the min/max span loops, the Mat dimensions, the value-placement loops, the header foreach and indexer, the aOutputCol reset, the file-name conditions, the three assignments to the flag and the !oneLine test. The comment text that mentions arrMh changes as well. Nothing outside the method should refer to these locals.

A test should pin down that the output is byte-for-byte identical before and after. It should run three inputs: only monthly series, only quarterly series, and a mix. The mixed case is the one that matters most. It must still produce one file with a "_Monthly" suffix and one with a "_Quarterly" suffix. The single-frequency cases must keep the plain "_" plus title name. Column order in the headers should match the order in which series were read.